The DDEX2 utilities have no way to ask for a connection's statement tracing text. When tracing is on, callers want that text for a named connection, and a plain "off" answer otherwise. Separately, the TNS names search-path lookup must compile against the provider's current signature.

Callers need a small static query that answers whether statement tracing applies to a connection and, if so, fills in the tracing text. The condition is the package's TraceLevel: below 1 means tracing is off. A missing or empty connection name also gives false, so callers never get an empty string back as if it were real trace text. When tracing is on, the text is simply the connection name. It comes back through a ref string alongside the bool, so the caller's variable stays unchanged when the answer is false. A test should check both false paths, low trace level and empty name, and the true path.

The TNS search-path code calls dbProvider.GetTnsNamesSearchPath with ref useDefaultDirectory. The provider now probably declares that parameter as out, so the call site has to switch to out. The existing false initialisation is harmless to keep.